The job tests only check that the app starts and shows the right tabs. Nothing checks the main jobs a user does: browsing a collection, adding an item, viewing and editing one, deleting one, and consuming one from stock. The test phone also lets runs pass when the host prints an error line, so a broken step can go unnoticed. Writing a seed file only works after an earlier run has made the app's storage. I want each of these jobs covered end to end, with host errors failing a test unless the test expects them.

Today JobTests holds only J1, which runs the phone and checks that the tab list shows Wine and hides Beer once it is hidden. The Phone helper's Run starts the host, feeds it commands, and throws only when the exit code is non-zero or the host wrote to standard error. A line like "[error] Name is read-only" goes to standard output, so Run returns normally and the test passes even though a step failed. Write looks up the AppFiles folder under the data directory with Single(), which needs that folder to exist already. A test that wants to seed Whisky.xml before doing anything has to do a dummy run first.

So there are two needs. The first is coverage for the jobs a user does. The second is a harness that treats host errors as failures by default. I add an AllowErrors property to Phone, false by default. Run throws if the output contains "[error]" unless the property is set. Tests that check error messages on purpose (J3 and J4) set AllowErrors = true, and every other test is now strict without any change. The other option was to make each test assert that no error appears, but that is easy to forget. The stricter default also protects J1. Write now calls Run() when the data directory is missing, so seeding works on a fresh phone.

For the tests I keep the seed data short. A Talisker constant is a full ReviewItem with category, stock, a WhiskyExtension age and two reviews. An Items helper wraps entries in ArrayOfReviewItem. J2 seeds Talisker and a bare Ardbeg with the age as the sub-category binding. It checks the title, that Ardbeg comes first, each bound field of Talisker, and that the rating shows four lit stars and a dim fifth. Two reviews of 3 and 4 imply the display rounds the average up, or shows the best. I pin only star4 and star5, which is what matters. It also checks that an empty collection like Beer shows "no items yet".

J3 covers adding. Numeric inputs with stray characters ("3a", "16y", "43.x0") should be saved as 3, 16 and 43.0, so the inputs drop non-numeric characters. A cancelled add ("Ghost") must not reach the file. The Beer flow checks Vol and the top-fermented checkbox, whose control name the test uses exactly as the app names it; that spelling is unclear to me. Other has no addon pivot, so swiping to Addon there must end in "[error] No pivot item Addon". I assert that it is the last thing before the final screen.

J4 checks that the view mode is read-only: typing into Name reports the error. Editing Name, pressing Enter and saving must keep the Review elements in the file, so saving does not lose reviews. Pressing Enter in Name moves focus to Origin. The app bar should show edit disabled with save and cancel enabled while editing, and the reverse after cancel. J5 checks that the delete confirmation message names the item, that cancelling stays on EditPage, and that confirming returns to CollectionPage with the item gone from the screen and from Whisky.xml.

J6 pins the stock floor. Consuming one from a stock of 1 shows and saves 0, and consuming again leaves 0 rather than going negative. These tests lean on Phone.File and Phone.LastScreen, which I expect to return a stored file's text and the last screen block of the output; I still need to confirm they behave that way. The assertions match the host's screen format: control path, type, quoted value, then flags such as read-only or focused.